The race bird ratings report and the bird race record report print bare data with no heading, and neither shows which season (or, for ratings, which team) it covers. The race record also leaves out the club, federation and union positions and the number of birds competing, though these are recorded for each race flown. Both reports should carry their title and the season, the ratings report should carry the team, and the race record should show those four columns.

Today RacersRatingsReportLayout only binds the RacersRatings detail columns (BandNo, RatedYear, Rating and so on), and BirdRaceRecordReportLayout binds BandNo, RaceName, RaceDate, Distance, Velocity, LoftPos and LoftPoints from RacesFlownTemp. A printout can't be told apart from another season's or team's, and the positions above loft level are missing. I'll add a title text to each layout, "RACE BIRD RATINGS" and "BIRD RACE RECORD", a Season formula to both, and a Team formula to the ratings layout only. The formulas are filled at print time, probably from PickYear1ComboBox and TeamToPrintComboBox on the Performance page, so I add them as formulas rather than fields. The race record gets ClubPos, FedPos, UnionPos and BirdsCompeting fields, set between LoftPos and LoftPoints.

Still to check: the code that prints these reports must actually set the Season and Team formula values, and RacesFlownTemp must carry the four new columns when it is filled. An empty team choice should probably print blank, not fail. A test should open each report for a chosen season (and team) and check that the title, the season, the team and the new position columns come out.